The helper in InstallLocator that resolves a name against the game directory is called `File_`. The trailing underscore makes it look like a stray or placeholder, and its purpose is not obvious at call sites. It should have a descriptive name. Behaviour must stay exactly the same across the launcher, the installer and the tests.

Today `File_(name)` just returns `Path.Combine(GameDir, name)`, where `GameDir` is the base directory with any trailing slash trimmed. It is used for both files and directories, such as the mod dir and the runtime dir. The name is unclear. It also reads awkwardly next to `System.IO.File`, as in `File.Exists(File_(...))`. I am renaming it to `GameFile`, which says it resolves something inside the game folder. I am not adding an alias or overload, because that would leave two names for one thing. The body stays as it is. `Join` keeps its name, and `ModInstalled` keeps building its mod path with `Path.Combine(InstallLocator.GameDir, ...)`.

Since this is a pure rename, every caller has to move with it. That means `GameInstalled` and `ModInstalled` here, the status panel in the form, the mod and runtime install code, and the test helpers (`Read`, `Clean`, `Run`) plus the test assertions. The compiler will flag any caller I miss, so nothing can be left behind silently. No new test is needed. The existing install and launch tests should pass unchanged, which confirms that paths still resolve the same way.